The format checkers name the same two comparison modes differently from file to file. Among them are EQUAL/NOT_EQUAL, Simple/Contrary, Answer/User, 비교/값확인 and NotNull/NotEmpty. Every checker's Check method should recognise one consistent pair of names, Equal and NotEqual, so callers and readers don't have to translate between vocabularies.

This reflection checker switches on CheckOperation.EQUAL and CheckOperation.NOT_EQUAL. Under EQUAL, a missing expected value is recorded as a failed "반사 효과" item, and only the reflection type is compared. Under NOT_EQUAL, a null value returns CheckList.True. The behaviour is fine. The trouble is that the all-caps names are one of many spellings across the checkers. The fill, gradient, texture, shadow, 3-D format and placeholder checkers use several different pairs between them for what is really the same "matches the answer" versus "must differ or is trivially fine" split.

I'm settling on Equal and NotEqual everywhere rather than keeping any one file's spelling. These names describe the intent plainly and follow the usual C# member casing. Here it's a rename of the two case labels only. The branch bodies and the default stay as they are. Comments that mention the old names need the new ones. The enum definition and any callers still need a look to confirm nothing uses the old members. A test should pin down that Equal with a null value still yields the failed entry and that NotEqual with null still returns CheckList.True.